There is no automated check that route locks work on a named version of an enterprise geodatabase. Today the test class only verifies the extension's startup state. If a route is locked while editing a version such as EDITOR.Work, the lock should be recorded with that version, and the View Locks dialog should list it with the route ID, the Windows user who took it, and the version. A regression here would let editors on different versions lose track of each other's locks. We want a test that covers the full path, from taking the lock to seeing it listed.

Right now the test class only checks that a new extension has a null Application and a null MxDocumentEventsHandler. Nothing exercises the lock path. That path runs from RouteLockRepository.TryAcquireRouteLock writing a row to the lock table, through to ViewRouteLocksImpl.PopulateDataGridView reading it back. On a versioned SDE workspace the version name has to pass through both steps. The user name also has to match RouteLockState.GetWindowsUser. A break in either place would go unnoticed.

I'll write one Fact that opens an SDE workspace through SdeWorkspaceFactoryClass. I'll set VERSION to "EDITOR.Work" in the connection property set. I'll give INSTANCE a GUID suffix so each run probably gets its own instance. Then I'll create the LRS tables with AdvancedLrsDataset.CreateLrsTables and build a minimal Lrs with a single Network. Driving the real repository and the real dialog logic, instead of asserting on table rows directly, checks the round trip that users actually see. I'll construct ViewRouteLocksImpl with a null first argument. Whether that dependency is truly unused in PopulateDataGridView still needs a look.

The test should pin down these points. Acquiring the lock succeeds. The returned RouteLock has LockVersion "EDITOR.Work". LockCount on the view is 1. The first bound item has RouteId "R1", User equal to GetWindowsUser, and Version "EDITOR.Work". The grid needs its columns added by name up front, because the populate method probably binds against those names. I'll read the bound item's properties through reflection, since the data source's element type may not be public. This needs new usings for System, System.Collections, Windows Forms, DataSourcesGDB, Geodatabase, the Core and Core.DAL namespaces, and the UI helper classes. No production code changes.